When a view object is constructed with a non-default prefix, the columns it adds to the DataTable still carry the default view prefix. Their names then fail to match the schema and the fill step. Column names must follow the prefix the view was actually given.

In the loop that adds per-property columns, every column not shared and not an entity property goes through base.AddNewColumn with CViewDefaultPrefix plus PColumnName. The existing comment admits the default prefix is used even when the constructor received a different one. The schema and the fill step probably use the real prefix, so with any custom prefix the column names disagree and the data does not land in the right columns. The fix is to build the name from this.PViewPrefix.

I can't just swap the prefix and keep calling the view's AddNewColumn. PViewPrefix already contains PViewPrefix2, and that override would prepend it again, giving a doubled prefix. So I call DataHelper.AddNewColumn directly with the full name. I still need to check that DataHelper.AddNewColumn takes the same arguments as the base method and does nothing else the base call did. Shared and entity-property columns are still skipped as before. A test should build the view with a custom prefix and check that the column names equal PViewPrefix plus the column name, with no repeated PViewPrefix2. It should also check that the fill step fills them.